The editor test that types amounts with more than one decimal separator hard-codes "." as that separator. On machines whose culture uses a different currency decimal separator, it feeds the editor the wrong input and fails. It should pass under any culture.

The test edits cell (0,0) with "12.5.7" and "405.5.9" and then expects the old value, 400, to be kept, and 405.5 to be kept with the second separator dropped. The expected values are already culture-aware, because they use ToString("C2"). The inputs are not. Under a culture whose CurrencyDecimalSeparator is, say, a comma, the dots probably get parsed as group separators or rejected in some other way. The editor never sees the "second separator" case the comment describes, so the assertions fail for reasons that have nothing to do with the feature.

I'll read CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator once into a local and build both inputs from it. That keeps the test checking the same behaviour everywhere. A real "12.5" versus a rejected "12.5.7" still separate the same way, and the asserted values stay exactly as they are. I'm not forcing a fixed culture on the thread, because the grid's formatting and the "C2" expectations already follow the current culture, and I want the inputs to match them. The earlier "5000" edit uses no separator, so it needs no change.